When a response from the protocol server can't be parsed, or doesn't match what was asked for, the error and debug log entries currently contain both the full request text and the full response text. The request is something we built ourselves, so logging it again on every failure only bloats the log and pushes the useful part, the server's reply, further down. This happens for the regular data query and the total-values query alike. These log messages should keep their wording and severity but show only the server's response. The same should apply to the corresponding messages in the other protocol reader.

Every time the metering point data list response fails, the code writes the serialized request (`strRequest`) and then the raw response (`strResponse`) into the message. This covers `MeteringPointDataListResponse<MeteringPointItb>.Parse` returning null, `MatchRequest` rejecting the response, and the debug branch in the totals loop. The totals path goes through this once per record, with the request changed so that totals are on and both bounds equal the record's timestamp. A server that keeps misbehaving therefore fills the log with copies of requests we generated ourselves. The request adds little for diagnosis. It is built from the work item and settings we already know, while the response is the unknown part.

The smallest fix is to drop the `{strRequest}` interpolation from these five messages. That covers two Error messages on the main query, two Error messages on the totals query, and the one Debug message. The message text, severity, `workItem` context and early `return` all stay as they are. I considered keeping the request and cutting it short, or moving it to a separate Debug-level entry. That would add new behaviour to an otherwise plain cleanup, so I'm not doing it. If the request turns out to be needed later, it can be logged at Debug where it is sent. `strRequest` is probably still used to send the request, so the variable itself remains. I'll check that nothing else here depends on it being logged.

The SPPROTOCOLREADER path builds the same kind of messages with `sMsRequest`/`sMsResponse`, so I'm editing those five `Program.Log.Write` calls the same way to keep the two readers consistent. A test should feed an unparsable response and a mismatching one on both the normal and totals paths. It should then assert that the logged text contains the response body and not the request body.